In the per-finding health statistics loop, the query result holding the total, men and women counts for each finding sits in a variable named `count`. That name reads like a single integer, next to `checkedCount` and `total`, which makes the code misleading to maintain. The variable should be renamed to reflect that it is a table of several counts, with the report output unchanged.

For each finding, the loop runs one query through `query.GetTable`. That query returns a single row with three columns: the distinct client total, the men and the women, split on `sex_id` 1 and 2. The result goes into a DataTable named `count`. From it I read `total` and the men and women figures, and add a row to `health` with the percentage against `checkedCount`. A DataTable called `count` sits beside the integers `total` and `checkedCount`, so a reader can easily take it for a number. It could also clash with a `count` declared in an enclosing scope, which C# rejects. That needs a look in the surrounding method.

I will give the table a plural name, since it holds several counts in one row. I will update its three uses: `total`, `men` and `women`. The SQL, the parameters and the percentage formatting stay exactly as they are. This is a pure rename, so a test only needs to confirm that the health table rows and percentages are identical for the same input, including the "0%" case when `checkedCount` is zero.